Sending mail from the program fails outright on machines without Outlook: an error appears and no mail is started. Users without Outlook should still get a mail composed in their default mail program, with the recipient, subject and text already filled in. Machines with Outlook should work exactly as before, so that reports and protocols can be mailed from any workstation.

Today EmailHelper.SendMail builds a Microsoft.Office.Interop.Outlook.ApplicationClass, creates a _MailItem and fills it from the parameters. When Outlook is not installed, creating the application raises a COMException, and nothing catches it, so the caller gets the exception and no mail exists. I want to keep the Outlook path unchanged and wrap it in a try block. On a COMException I hand the mail to the shell as a mailto: link through Process.Start. That uses whatever mail program is registered, with no further interop or dependency. I escape the subject and body with Uri.EscapeDataString and turn null into an empty string so spaces, line breaks and '&' survive. I catch only COMException, so other failures still surface as before.

The fallback has limits I accept. mailto carries only the recipient, subject and body here, so CC, BCC and attachments are dropped. The recipient goes in unescaped. If the COM error happens partway through filling or sending the item, the fallback also fires, which probably opens a second draft. I also update the class summary, which still says Outlook must be present. A test should force the COMException path and check the exact mailto string, including an escaped subject and body and null handling.